When a report runs with a filter type other than Category, Vendor, or the third handled type, it returns no rows today. It should instead include every item sold in the selected inventory groups for the date range, as RunReport already does. Otherwise users see an empty report with no explanation.

The method starts recViewList as an empty enumerable and switches on filterType. Only Category, Vendor and one other case assign it. Any other filter type falls through with nothing assigned, and the comment says outright that the report then has no rows. That is the problem: a "no filter" or unrecognised choice quietly produces an empty report, when the user expects everything in the chosen groups. RunReport reportedly takes all items in that situation, so the two paths disagree.

I'll add a default branch that calls cReceiptsViewWithoutIdeablade.getListAll with invGroupIdList, StartDate and getEndDate, and update the comment to match. getListAll's exact behaviour still needs a check against what RunReport uses. A test should confirm that an unhandled filter type returns every receipt in the groups for the date range, and that the three named types still return their filtered lists unchanged.